When the Cynap answers an AirPlay PIN poll with a bare four-byte reply and no data, the client module stops working: polling never moves on, so a PIN set later is never shown or hidden. Short or incomplete replies should simply wait for more data, and polling should keep going.

The receive loop over GSBUFFER checks for at least 5 characters. It then builds GNLENGTH from bytes 5 through 8. A buffer of 5 to 7 bytes therefore passes the check but is read past its end. Two branches have nothing to do. The first is when GNLENGTH is longer than the buffer. The second is the else branch, taken when the buffer is too short. Neither branch leaves the enclosing loop, so a partial frame is never handed back to wait for more input. A four-byte reply such as 08 CB E4 00 probably keeps the loop spinning with nothing to consume, and polling stalls.

I will raise the threshold to 8, the last byte the length read uses. In both waiting cases I will break out of the loop, so the data stays in the buffer until the next chunk arrives. I don't want to throw the buffer away here, because a frame split across reads must survive. The test should preset an empty E4 answer and expect polling to continue past it. It should then check that AIRPLAY_PIN shows "1234" with SHOW_PIN_AIRPLAY at 1, and that both clear when the PIN is removed.